In the backup status facade in the BackupAPI namespace, the private static field that holds the loaded status object is called `StatusFarm`. The name hints at a server farm, which has nothing to do with what the field holds. It also breaks the underscore-prefixed naming used by the class's other private statics, such as `_isBackupStatusAvailable` and `_assemblyPath`. Readers should be able to tell what the field is for and see that it pairs with the availability flag. The doc comment that mentions the field should use the new name. Public behaviour must not change.

The `Business` class loads an assembly in its static constructor. It creates an instance of `API_ID` and casts it with `as IBackupStatus`, storing the result in the private static `StatusFarm`. It sets `_isBackupStatusAvailable` to whether that result is non-null. The public getters are `GetStorageInfo`, `GetAccountStatus`, `GetLastBackupDate` and the files-status method. Each calls `throwIfNoAssembly()` first and then passes the call to the stored object. The field works correctly. Its name is the only problem. "Farm" says nothing about holding an `IBackupStatus`, and the name does not follow the underscore-prefixed camelCase of the neighbouring fields.

I'll rename it to `_backupStatus`. That matches the interface it holds and sits naturally next to `_isBackupStatusAvailable`, so the invariant reads at a glance: the object is null exactly when the flag is false. I could instead wrap it in a private property, or make the getters check for null directly rather than relying on the flag. Either choice would change structure or behaviour for what is only a naming fix. I'll keep the field, its type, its null default, and the flag-based guard exactly as they are.

The rename touches every use in the file. That means the four forwarding calls, the reset to null at the start of the static constructor, the assignment from `CreateInstance`, and the availability check that follows it. The XML comment on `throwIfNoAssembly` names the field and must be updated too, or it will point at a name that no longer exists. I'll leave the comment about the argument order mapping between the facade and `GetFilesStatus` unchanged, because the calls keep the same arguments in the same order. The field is private, so the compiler will catch any reference I miss within the class. Code that reads the field by its string name through reflection, for example in tests, would not be caught, and I still need to check for that.

No behaviour changes, so existing tests should pass unchanged. They should already cover two cases. When the assembly is missing or the type does not implement `IBackupStatus`, each getter goes through `throwIfNoAssembly`. When a valid implementation loads, each getter returns exactly what the status object reports. If any test looks up the field by name, it needs the new name.